The LINQ grouping tests only check a group filter (a having-style Where on the grouped result) when GroupBy runs straight on the source. Nothing covers a row filter applied before the GroupBy combined with a group filter after it. That combination should be tested so it keeps working.

The grouping test builds several queries over Players: keyed groups, element selectors, a result selector that sums Goals, and Players.GroupBy(p => p.TeamId).Where(g => g.Count() > 1).Select(g => g.Key), which expects "1,2". In every case GroupBy sits directly on the source. A provider that turns the pre-group Where into a row condition and the post-group Where into a group condition could still mix the two up, for example by merging them into one clause or dropping one. The current assertions would not catch that.

The smallest useful addition is one more assertion in the same test. It puts Where(p => p.Age > 20) ahead of the existing group filter and expects only "1". With the pre-filter applied first, team 2 should fall to one player. I still need to check the Age values in the fixture to be sure "1" is right. The assertion should show both filters taking effect, in order. No production code should need to change for this.